On page 2 the boat returns to its start too soon after it is dropped. Someone who moves the boat and then drags the ghost finds the boat already heading home. The boat should stay where it was dropped for about two seconds before it goes back.

The page 2 setup gives the boat a MoveObject and a BackObject with "timeback" set to 1f. The ghost beside it uses BackObjectInvis with "timeback" 0.5f, plus fade speeds. The scenario I want to hold goes like this: drag the boat from (-6, 0) down to (-6, -2), then drag the ghost, wait 0.8, and look. At that point the boat should still sit at (-6, -2) while the ghost is partly faded. With only 1f, the second drag plus the 0.8 wait can probably use up the boat's delay, so it starts back early. I could shorten the wait in the scenario instead, but then the ghost may not be mid-fade yet. I could also retune the ghost, but it already behaves as wanted. Raising only the boat's "timeback" to 2f is the smallest change and leaves the ghost as it is.

The other edge is the return itself. After three more seconds the boat has to be exactly back at (-6, 0). I still need to check BackObject's return speed, to make sure the two-second delay plus the travel finishes inside that window. The test should pin both moments: the boat held at (-6, -2) while the ghost's alpha is between full and zero, then the boat back at (-6, 0) and the ghost back at (-3, 0) with alpha 1.